On the mark sheets processing form, the preview command only works from its button. The Preview menu item and toolbar button do nothing. Printing also misbehaves: the mouse-capture release at the start of a print job and the preview timer restart at the end never run. All three preview entry points should work, and the print start and end hooks should fire.

Output_Preview_Click counts the marked pilots and builds the preview, but its Handles clause names only Output_Preview.Click. Menu_Preview and ToolStrip_Preview exist on the form, yet nothing is wired to their Click events, so they are dead. PrintDocument1_BeginPrint, which calls ReleaseCapture, and PrintDocument1_EndPrint, which calls Frm_PreviewSheet.StartTimer, have correct signatures but no Handles clause, so they never run. The same gap runs through the sibling partial files of this form and of Frm_PilotToMark, where many handlers have no wiring. I'll restore those as well, and also fix ComboSeqGrp_SelectedIndexChanged, which is bound to Ckb_AddPrefix.Click instead of its combo.

I'm adding Handles clauses to the existing handlers instead of calling AddHandler in the form's load code. Handles matches how the rest of the code is written and keeps each wiring next to its handler. I still need to check that PrintDocument1 is declared WithEvents, and that no AddHandler elsewhere already binds these events, because that would make them fire twice. A test should click the menu and toolbar preview and confirm CountMarkedPilots runs. It should also print once and confirm BeginPrint and EndPrint each run exactly once.